The mobile web service's phone helper still looks users up through the old user service in the Common module. User records and services now live in the Public Organization module, and the neighbouring mobile files already use it. This file needs to follow. Login needs to find the account there first, and the permit lists need to show issuer and closer names resolved from there. While the file mixes the two locations, it may not build against the consolidated modules, and a name lookup may hit a service that is no longer the authoritative one.

Today this helper finds users through SC<BrateRex.Qx.Module.Common.Service.C_USER_Service>.I in five places. At login it runs GetOne with US_CODE equal to userCode or to userCode.ToUpper(). Only if a user comes back does it call T_ACCOUNTBLL.Login(userCode, passWord, 1). Two methods build Phone_SA_WO_SD entries for permits, and they are nearly identical. When WO_SD_IS_ID or WO_SD_CS_ID is non-null, each fetches the matching user by US_CODE and copies US_NAME into the _Name field.

The cause is the move of C_USER and its service into BrateRex.Qx.Public.Organization. The neighbouring mobile files are switching to the new service at the same time. One permit helper builds its user service from Public.Organization. Another declares its C_USER list and expression spec with the Public.Organization type. If this file keeps the Common service, the web service ends up resolving users through two different types. That either breaks the build or gives inconsistent lookups between login and the permit screens.

I'll write the new service's full name at each call site, as the old code did, rather than add a using for the whole Public.Organization namespace. The file already pulls in many namespaces, including Safety, Sys.DataLayer and Security through the BLL call. Opening Public.Organization completely would probably make some unqualified type names ambiguous. T_ACCOUNT is the one I expect to clash, since Organization now carries its own T_ACCOUNT. So I'll add one alias at the top that pins T_ACCOUNT to BrateRex.Qx.Public.Organization.T_ACCOUNT, as the other files do for C_USER and C_USER_Service. I still need to check every unqualified T_ACCOUNT use in this file to confirm the Organization type is really what each one means.

The lookup predicates stay exactly as they are. Login still matches the raw code or its upper-case form, and the permit name lookups still match on US_CODE alone. Only the service type changes. The permit-list methods repeat each other, but I'm leaving them as they are. Merging them would mix a refactor into what is purely a change of where users come from.

Other places need a look too. Any remaining reference in this project to BrateRex.Qx.Module.Common.Domain.C_USER or the Common C_USER_Service should be found and moved, including generic arguments and `new List<...>` expressions. A mismatched element type there would not compile once the Common type goes away. I'll also check whether anything else in this file uses a Common user type unqualified, which the new alias would not cover.

A test should log in with a lower-case code whose stored US_CODE is upper case, and confirm that the user is found through the Organization service and that the account login runs. It should also list permits that have both an issuer and a closer set, and check that WO_SD_IS_ID_Name and WO_SD_CS_ID_Name hold the US_NAME values from the organization user records. A build of the whole solution should prove there are no ambiguous T_ACCOUNT or C_USER references left.